The core framework code has redundant casts scattered through it. Results are cast to object before going into object-typed variables, stack entries are cast to Control when they likely already are controls, and literals are cast to decimal. This is noise that makes the code harder to read. We want the casts gone and behaviour left exactly as it is.

Where child XML nodes are turned into controls, both the "control" branch and the "layer" branch assign the result of AppLoader.Apps[FormName].CreateControl(...) to ReturnParent, and both wrap the call in an (object) cast. Upcasting to object is implicit in C#, so this cast does nothing. Dropping it keeps the compiled result the same. It is the same call, with the same arguments and the same guard that skips "#comment" nodes.

I keep this cleanup narrow. I only remove casts the compiler already treats as identity or implicit conversions, and I leave the nearby checks that call ToLower() unchanged, since altering them would change behaviour. The same pattern shows up in other places. The (Control) casts on m_HistoryStack.Peek() and _SingletonCols.Add, the (IEnumerable) cast before OfType, the Parent assignments in the dialog, and (decimal)40 all go together with this. Each of those depends on a declared type already matching what the code needs. For example, m_HistoryStack presumably holds Control, and Darken presumably takes a decimal. I still need to confirm those declarations. A clean build with no new warnings is the check that matters.